The education-resource flag is written and read through different fields. Saving an education resource sets one field, while the clearable-alert check reads and clears another. As a result, a clearable alert does not see what the save recorded. Both paths should use the single education-resource field. The MI7 "submit files" path also runs its own inline HL7 submission instead of the shared routine that builds the patient and record PDFs and sends them to the clinic. Finally, locking or unlocking the record should make the fields on every tab editable or read-only.

Today the clearable-alert code reads `getFieldVal((int)EMR.FCID.handoutsGiveAmendsClarInstructions)` to decide whether an alert was already cleared. When it clears one, it writes "1" back to that same field. Meanwhile `saveEduResource` on the record page writes to `fIDs.RecommendationsMade`. The two paths never meet on one field, so the alert check cannot see what the save recorded. I'm pointing all three call sites at `MedComp.FID_EDUCATION_RESOURCE`, which the comment above the check already describes as "the education-resource field". That fixes the mismatch once, rather than patching either numeric id. The clearable/non-clearable branching itself stays as it is.

`mi7Integration_attempt_submitFiles` builds a `NORMETOTask` inline. It looks up the `CvCodeOverride_LaunchPad` parsed code and calls `submitAllHL7MsgWithFilesForRecord` with `IN1.Order.SPOUSE`, so it skips PDF generation entirely. I'm replacing the body with a call to `makePatPagePDF_RecPagePDF_andSendToClinic(acctid, medRecDate, docEmpid, locid)`. That routine probably ends in the "Submitting PDF files to {0}..." step. The helper `updateProgressBarSingleTaskElement`, which it calls, still needs to be provided: it should log the message with the system name and run the action as a single background task. That keeps the work off the UI thread, as the inline version did. I need to check that the argument order of the shared routine matches, because it takes `medRecDate` before `docEmpid`.

The lock handler unboxes a bool and calls `resetPage(b)`. I'm defining `resetPage(bool editable)` to call `NORMETOAdmin.set_enableAll(tabControl1, editable)`, so every tab toggles together. `AbeoLibsExtend` becomes partial, and `PatPage_ALC` moves into its own file. Tests should check three things. The education-resource save and the alert check must touch the same field id. The MI7 submit must go through the shared PDF routine on a background task. Locking must make text boxes on every tab read-only, and unlocking must restore them.